The vehicle selection screen's script still uses car-based names even though the game sells bikes. The field holding the selected vehicle's price is named as a car price, and the private helper that updates the balance and speed fill bars has a misspelled car name. The same naming drift appears in related scripts, with vague local names and a misspelled restart coroutine. Nothing is broken for players, but the names mislead anyone reading or extending the selection and purchase logic. I want names that say what the code handles, with behaviour left exactly as it is.

Right now VehicleSelection keeps the price of the current bike in a private int named currCarPrice. It is set from prices[i] when a bike is selected and i is written to the "SelectedBike" pref. It decides whether the price label, priceImg, imgLock and the buy button show. Unlock compares it against "TotalScore" and subtracts it there. The private method ActiveCras(int j) sets blncFill and speedFill from j. The code is about bikes everywhere else ("SelectedBike", "Unlocked" + i), so the car naming is just leftover and misleading. ActiveCras is also misspelled.

I am renaming the field to currBikePrice and the method to ActiveBikes. A broader rename of "Vehicle" terms or a change to the pref keys would touch saved data, and I don't want that. Both members are private, so the compiler catches any missed reference inside the class. I still need to update every call site of ActiveCras in this file, probably in the next/previous selection handlers. Because the method is private, it is unlikely to be wired up as a button callback in the editor. I should still check that, since a string-based reference would fail silently. The PlayerPrefs key strings stay exactly as they are so existing unlocks and scores survive.

The same pass covers related scripts. In ManagerGame, data and selectenv2 become selectEnv, level12 and level22 become levelUnlock and levelUnlock2, and the LoadingRestrat coroutine becomes LoadingRestart. In LevelSelection, vv becomes unlockedLevel. There is no logic change. A quick manual check covers it: select a free bike and a priced bike, buy one with and without enough score, and confirm the bars, lock, and price text behave as before.